On the order authorisation screen, the context menu stays in whatever state it had on first display, even after the user's authorise permission is resolved or changes. A user can therefore see wrong menu entries. Separately, if a call to the service fails with anything other than a cancellation, the busy indicator can stay on and the failure escapes the fire-and-forget Authorise call. The menu should track the permission, and failed calls should always clear the busy state.

Right now Actions is built lazily from IsUserAllowedToAuthoriseOrder the first time it is read, and nothing rebuilds it. The property comments admit the list is not rebuilt if the permission is resolved later. The setter for IsUserAllowedToAuthoriseOrder only calls RaiseCommandChanges when Set reports a change. I'll have that branch also assign Actions = InitialiseContextMenu(). Going through the Actions setter means Set raises a property change, so a bound menu picks up the new list. I could just null _actions so the getter rebuilds it, but no notification would fire then, and the view would keep the stale list. I'll update the comment on Actions to say the list is rebuilt when the permission changes.

For the busy state, the first service call catches only OperationCanceledException and then calls RemoveIsBusy. Any other exception skips it, so I'll move RemoveIsBusy into a finally block. In AuthoriseAsync, Authorise discards the task, so an unhandled fault goes unobserved. I'll add a general catch that sets result to null, so RemoveIsBusy still runs and the code after it sees the failure. That handling of a null result still needs checking. I'll also correct the comment on Authorise. Tests should cover that changing the permission raises a change notification for Actions with rebuilt items. They should also cover that a faulting service call leaves the view model not busy on both paths.